The saved-designs screen lists designs, but the designs themselves are never really kept. Loading a save does nothing. Every time the save list is rebuilt, each design's file is emptied. Duplicating a save gives an empty entry instead of a copy. Making a new save does not tie the current design to that name. The emailed options summary also leaves out the model's link. Saves should hold real designs: they should survive list updates, load back, duplicate with their contents, and receive later saves under the chosen name. The email should start with the model link.

Right now `load` in this controller is an empty method, so choosing a save never reaches the designer. `writeFileToPath` opens each entry's file with `FileMode.Create`, which truncates it. `saveGamesList` calls it for every entry on screen, so adding, duplicating or re-sorting saves wipes every stored design. `duplicateSaveGame` only adds a row with a unique name, and `newSaveGame` adds a row but leaves the designer's current name as it was. In `getWWW` the body starts with a bare newline instead of the model's link.

The core fix is to treat "/scenename_" + name + ".homedesigner" as the one file for each design and have every path use it. `load` passes that path to `DesignerActionController.load`. On that side the name has to come back without the "scenename_" prefix, and `save()` has to write to the prefixed path. Otherwise a save-then-load round trip would stack the prefix or write beside the file it read. `save()` should switch to `FileMode.Create` so that shorter JSON does not leave stale trailing bytes. `writeFileToPath` goes the other way and uses `OpenOrCreate`: it should only make sure a file exists for a new entry and never touch one that already holds a design. I considered checking `File.Exists` before writing, but `OpenOrCreate` with an immediate close does the same thing in one call.

After a new save, the designer needs to know its new name. I'll add a small setter on `DesignerActionController` and call it with the unique name, so the next `save()` writes to that entry's file. Duplicating copies the selected file to the unique copy name before the row is made. If nothing is selected, `save` stays empty and `File.Copy` throws because the source is missing, so no stray row appears. I'd rather document that than invent an empty design. Rename and delete in `DesignConfigController` also have to move or delete the file with the row. Otherwise a later design reusing a deleted name would pick up old contents, and a renamed row would point at nothing.

There is a lookup problem too. `newSaveGame` deactivates `newSavePanel` before reading its `InputField`, and plain `GetComponentInChildren` skips inactive objects, so it can come back null. The same risk applies to the label `Text` in `makeConfigHolder` before `contentHolder` is activated. Both lookups should pass `true` to include inactive children.

For the email, I'll prefix the body with `link`. That is probably a field this controller already holds, but I still need to check where it is set and that it is filled before `getWWW` runs.

Tests should check several things. A design written by `save()` must survive a following `saveGamesList`. `load` must restore it and keep the bare name, so a second save writes to the same file. A duplicate's file must match the original byte for byte. Duplicating with nothing selected must throw and add no row. After a new save, `save()` must write to the new name's file. Rename must move the file, and delete must remove it, so a re-created name starts empty. The mailto body must begin with the link.